Reading DuplicateRecordCloning on an IdMapping that has no native mapping recurses until the stack overflows, instead of returning a value. Also, an IdMappingEnumerator that has just been created does not start in the before-first state. Both should behave as expected.

In the getter for DuplicateRecordCloning, when the cast of m_imp to GcDbIdMapping gives null, the null-coalescing fallback reads DuplicateRecordCloning again and subtracts 1. The getter therefore calls itself with no end and overflows the stack. I want the null case to return something fixed. I am choosing default(DuplicateRecordCloning) because it is the plainest value that needs no guess about what the enum's members mean. It is possible that some other named member would be a better choice; whoever owns the enum should confirm. The path with a native mapping stays unchanged.

In IdMappingEnumerator, m_bBeforeFirst starts as false, which is the default for a bool field. An enumerator is supposed to begin positioned before its first element, so I am initializing the field to true. I still need to check how MoveNext, Current and Reset use this flag, so the first MoveNext does not skip or repeat an element. Two tests are needed. One checks that the property returns the default value when there is no native mapping. The other checks that a fresh enumerator visits the first element.